The novice guide manager throws NullReferenceExceptions from its debug logging and lookups when some state is not set yet. If a weak guide is showing and a UI opens, or the player taps elsewhere, while no guide has been triggered, the log line itself throws. The same happens when the server sends no finished-group list, or a step is checked before the config is loaded. In the UI-open path a catch hides the exception, and the steps that close the weak guide are skipped. That leaves the guide stuck on screen. Logging and these checks should tolerate missing state, so the guide flow always runs to the end.

There are four spots where the guide code reads a field that may not be set. Two are DebugLog calls that report whether the guide on screen is the same as the one the logic triggered. One is in the branch that runs when a UI is about to open while a weak guide (GuideType == 1) is showing. The other is in the clickOtherRectIsCloseCurrentGuide branch. Both compare the showing guide's ID with currentTriggeredTriggerVO.ID, and neither checks that currentTriggeredTriggerVO is non-null. The weak guide can be showing when nothing is currently triggered, so the log line throws. In the UI-open path a surrounding catch swallows the exception. The lines after it never run: resetting IsTrigged and closing the NoviceGuide window. The bug looks like a stuck guide, not a crash, and that is harder to track down than a crash.

The third spot is where the server's finished groups are loaded. guideData.GetFinishedGroupId() can return null. The code already handles that, since the loop is guarded by a null-and-count check. But the DebugLog above it reads finishedGroupId.Count first, so the guard is never reached. The fourth spot is the step-validation code. It calls dictRunningGuideId.TryGetValue with no null check, and that dictionary is null until initConfig runs.

I want the smallest fix that keeps each log message and each branch's meaning. For the two comparison logs I put a null check inside the expression, currentTriggeredTriggerVO != null && ..., so the flag logs false when nothing is triggered. False is the honest answer: the showing guide is not the triggered one. For the count log I print 0 when the list is null. That matches the existing guard, which treats null like empty. For the dictionary I add a null check to the if condition, so a missing dictionary counts as "no saved running step". Whatever the code does when TryGetValue fails will then run.

I could instead move the logs after the state-changing lines, or wrap them in their own try/catch. Moving them changes the order of the log output and leaves the throw in place. Catching around a log line only hides the issue again. Another option is to initialise dictRunningGuideId eagerly. That could change how code before initConfig behaves, and I'd have to check every place that assigns it. A local null check changes nothing in the normal case. There may be other callers that read dictRunningGuideId or currentTriggeredTriggerVO without a check. Those are worth a grep, but I'm keeping this change to the paths that cause the stuck-guide and startup symptoms.

On edge cases: when currentTriggeredTriggerVO is set, the comparison result is the same as before. When finishedGroupId is empty rather than null, it still logs its real count of 0. When dictRunningGuideId has been initialised, the lookup behaves exactly as it does now.

Tests should cover four cases. First, open a UI with a weak guide showing and currentTriggeredTriggerVO null: no exception is thrown, IsTrigged ends false, and CloseWindow(UIViewID.NoviceGuide) is called. Second, the click-other path with no triggered guide. Third, loading guide data when GetFinishedGroupId returns null. Fourth, the step check before initConfig, which should take the not-found path rather than throw.